The business configuration has no way to supply a default SQL command timeout. Business services need that value, and it should match the SqlTimeout setting that clients already read, with a sensible fallback when the entry is missing. The configuration should also implement the interface that the module infrastructure defines, not the older one.

Today TpBusinessConfiguration implements Interfaces.ConfigurationProvider.ITpBusinessConfiguration and wraps an IRegistry that exposes ModulePath and similar values. Factory binds ITpBusinessConfiguration to it as a singleton and imports the Module.Infrastructure.Configuration namespace, so the infrastructure interface is probably the one consumers resolve. I am switching the implemented interface to Module.Infrastructure.Configuration.ITpBusinessConfiguration. That interface probably requires a timeout property, so I am adding DefaultSqlTimeout as a read-only getter on Registry.GetValue("SqlTimeout", 300).

I read from the same "SqlTimeout" key as the clients instead of adding a new setting, so that server and client timeouts cannot drift apart. The Factory binding that gives TpBusinessConfiguration its registry now points at Config.MailingServiceRegistry.AppServerSection, so I still need to check that this section holds SqlTimeout. A test should check that the value is 300 when the key is absent and that a configured value is returned when it is present.